In the element setup previews, changing the element, changing tags, or leaving in-view mode cancels in-flight reads, but those pictures, drawings or tags can then never be read again. Previews stay blank until restart. Every cancellation should allow a fresh read.

Today, when the selected element changes, the pane version bumps and `Renew` swaps in a new cancellation source for `_pictureWork` and `_drawingWork`. The tag pane does the same with `_tagWork`, and leaving in-view mode renews `_drawingWork`. The sets `_picturesBeingRead`, `_drawingsBeingRead` and `_tagsBeingRead` are left alone. These sets probably guard against starting a second read for the same key. A cancelled read then probably leaves its key marked as in progress, so later requests skip it and nothing ever fills that preview. The simplest fix is to clear the matching set at the same moment its cancellation source is renewed. The cancelled work is abandoned, so its in-progress marks are no longer true.

The other option is removing each key when its task finishes or cancels, but that depends on the cancelled continuation running in time. It also lets a late finisher remove a key that a newer read has just added. I still need to check that a cancelled read's cleanup cannot remove keys added after the clear. It probably can't if completions check the version first.

Tests should cover three cases: switching elements mid-read, switching tags mid-read, and leaving then re-entering in-view mode. In each, asking for the same picture, drawing or tag again must start a new read.